The market-data models and their converters fill many properties that nothing downstream reads. Examples are time stamps, open/high/low, turnover, trade quantity, amount and buy/sell flag, index open/high/low/volume, and almost every option field. The Hong Kong quote also has its own copy of the level-building code. This is dead surface: every feed change means keeping unused mappings correct. I want the models cut back to the fields consumers actually use, and the values that remain must come out exactly as they do today. That covers prices, volumes, levels and the HK quote.

Right now the private GetMarketData takes a time, seven prices (pre-close, open, high, low, last, high limit, low limit), a volume, a turnover and four level arrays typed as uint[]. It fills Time, NOpen, NHigh, NLow and IValTotal along with the fields people use. GetHKMarketData does not go through it, probably because its source types differ. It builds MarketRealData by hand and repeats the per-level Select with its own volume division. The step-trade, index and option converters copy every field across. Consumers only look at a few of them: the stock code, price, pre-close, last price, limits, volume and the bid/ask levels. ETFMarketItem and WapOrderReport are already being reduced, because the event only signals that a message arrived.

I am dropping the unread properties from MarketRealData, StockStepTrade, StockIndexData and OptionMarketData, and trimming the converters to match. MarketRealData keeps NPreClose, NDealPrice, NHighLimit, NLowLimit, IVolume, BuyList and SellList. Step trades keep Price, and the index keeps LastIndex. The option converters return a bare OptionMarketData, and I expect SecurityID is set by the caller, as the test suggests. The shared path then needs four prices: pre-close, last, high limit and low limit.

To fold the HK quote into the shared path, GetPrice, GetLevels and GetMarketData have to take more than uint. One option is more overloads per integer type, but that is the duplication I am trying to remove. Instead I am making them generic over INumberBase<T> and using decimal.CreateTruncating. For integral inputs that conversion is exact, so value / 10000m rounded AwayFromZero gives the same result as before. The volume parameter becomes decimal. long and ulong convert to it implicitly, so volume / unit is unchanged. Per-level volumes still divide by unit and are cast to long, as before. This needs generic math from System.Numerics, so I have to confirm the project's target framework supports it.

For HK I pass iPrelosePrice, iLastPrice, 0, 0. The limits were never set there before, so they stayed at decimal zero, and the output stays the same. The literal zeros must infer to the same element type as the HK price fields, which the compiler will confirm. HK volume goes through ulSharesTraded / unit exactly as before. One behaviour disappears: the SHOP option levels used BidSize directly, without a unit. Since those lists are gone, that no longer matters.

Other code probably reads some of the removed properties: UI bindings, serializers, strategy code, or adapters like the CTP one, whose account, position, order and trade mappings are also being trimmed. I need to search the solution for every removed name, including Time, NOpen, IValTotal, Quantity, BsFlag, TotalVolume, OpenInterest, LastPrice and the option lists. The compiler will catch direct uses but not reflection-based serialization, so I have to check those separately.

The tests should pin down what survives. The step-trade tests assert only the code and price: 600000 at 10.30 and 000001 at 11.62. The SHOP option test asserts only SecurityID. The HK assertion stays unchanged on purpose: 385.6 last price, 380 pre-close, 15600000 volume and 385.4 as the first bid. That is meant to check that the generic shared path reproduces the old hand-written HK mapping, including the unit division on volume.